Exporting and importing the mixer's memory does not complete. The program starts a transfer, but nothing handles the mixer's per-chunk replies, so the data never gets stored and no further chunks are requested. Exporting all memory to file and importing edited memory back should both run to the end.

Right now the firmware-update message handler's switch covers commands such as CMD_DSP_Finish_PROGRAM, but it has no case for the mixer's memory export acknowledgements or its import replies, so those frames are dropped. I'll add a case for CMD_MemoryExportAck. It hands the frame to XCoreData.coreData.pushMemoryData_toExport, which probably copies it into m_meoryRead. It then posts USER_MSG_Memory_ReadWrite/MSG_Memory_Export with the chunk index from frame[11], so the UI can show progress. When that index equals Memory_Max_Package - 1, the UI also opens the save dialog.

Import is driven by the mixer's replies. Each CMD_MemoryImport frame carries the index of the chunk just handled, and I'll send the next chunk only while frame[11] + 1 is below Memory_Max_Package, so the last reply stops the sequence. A test should check that export sends one notice per chunk in order. It should also check that every stored frame holds its index at offset 11 and the mixer's data after it, and that edited chunks sent back through sendCMD_ImportMemory(0) end up in the mixer's memory.